The tax input factory in the PRRO projection setup receives the product fiscal metadata resolver through a runtime conversion that quietly yields null if the types stop matching. The wiring should be checked by the compiler, so tax rows and the projection always share one working product lookup.

Right now I create a DatabasePrroNativeProductFiscalMetadataResolver from _productsRepo and hand it to PrroNativeTaxInputFactory as `products as IPrroNativeProductFiscalMetadataResolver`. An `as` conversion does not throw. For a non-sealed class it also compiles even when the class does not implement the interface. If the resolver ever stopped implementing that interface, the factory would get null, and the failure would only appear later, somewhere in tax input creation, far from the cause. The comment above says both views use identical lookups, so a silent null here defeats that.

I will pass `products` directly and let the implicit conversion stand. The compiler then enforces the relationship. An explicit cast would only move the failure to a runtime exception, so I prefer the direct pass. I still need to confirm that the resolver class implements the interface and that the factory constructor accepts it. It is probably worth checking whether that constructor guards against null. A test should confirm that the tax rows built for a Sale or Return use the same product metadata as the projection.